When the loader reads its semicolon-separated file, a blank line or any line without a semicolon makes it throw. Loading then stops at that line, and every entry after it is lost. Such rows should be skipped quietly, the same way header and comment rows already are.

Right now the loop splits each line on ';' and passes parts[1] straight to Utils.IsHexString. An empty line, or a line with no separator, splits into a single element, so indexing parts[1] throws an out-of-range exception. The existing comment says a thrown row ends loading with the entries read so far. That means one stray blank line, for example a trailing newline in the middle of the file, silently cuts off everything after it. The comment even states that every row needs at least two fields, so this failure is currently treated as expected, but it shouldn't be.

The smallest fix is to check parts.Length > 1 before reading parts[1]. A one-field row then fails the length check, so the row condition is false just as it is for a header, and the row is skipped. I'm keeping the 20-field requirement and the duplicate-key throw on Add unchanged, because those are separate questions and I won't widen this fix to cover them. I'll update the comment so it names blank rows among the skipped ones. A test should put a blank line and a line with no semicolon before valid rows and confirm that those later rows still load.